When VAT is applied and a booking has an included extra that adjusts the rent, changing the booking after part of the deposit is paid, with the deposit share altered, writes a new balance rent invoice line ("70% of Holiday Cost" when the share is 30%) whose VAT does not match its net amount. Total plus VAT should equal the net amount, but the VAT is off by the extra's tax. Invoices and the register then disagree with themselves. The VAT on that line needs to match what its net amount includes.

In the branch that builds the balance holiday-cost invoice line when APPLY_VAT is "Yes", Total is set to the balance cost plus lineDiscount. NetAmount is that plus VAT at VATRate on the balance cost plus lineTax. Vat, though, is VAT on the balance cost plus residual multiplied by lineTax and divided by 100. So NetAmount carries the included extra's tax in full, while Vat carries only a scaled share of it. Unless that scaling works out to exactly one, Total + Vat differs from NetAmount. lineTax is probably the summed VAT of the included rent adjustments, and residual is probably the outstanding fraction of the booking. Either way, the two fields treat it differently.

The fix is to make Vat add lineTax the same way NetAmount does. The other option is to scale lineTax by residual inside NetAmount as well. I prefer the first because Total already adds lineDiscount unscaled. Scaling only the tax would pair a full discount with a partial tax. Keeping discount and tax on the same footing keeps the line internally consistent. The non-VAT branch is a separate path and probably needs no change, but I still want to check it.

The test has to reproduce the exact path: VAT on, a hidden 'Include Extra' RENT line of -30 with Vat -6, a deposit invoice with 100 received, and the deposit percentage moved to 30. Then the booking is extended to two weeks and saved. It then asserts that Total + Vat - NetAmount is zero on the '70% of Holiday Cost' invoice detail. Because the system setups are shared, the test must reset APPLY_VAT to "No" and BOOKING_PER_DEPOSITE to "25" in a finally block, so a failure does not leak into other tests.